The NPC hook classes under On.HookEvents.Terraria, such as moneyPingEventArgs and its OriginalMethodDelegate, are split across several source files. Some of those declarations are not partial, and the constructor hook delegates hook_ctor and orig_ctor are defined in more than one part of the same class. The result is duplicate type and member definitions, so the hook surface does not build cleanly. Each hook class should merge into one type whatever file it sits in. Every delegate should exist exactly once, with its signature unchanged, so that existing handlers and ctor events still resolve.

In this file, moneyPingEventArgs and its nested OriginalMethodDelegate are declared as plain static classes. Each one also declares its own constructor hook pair. The event-args class has hook_ctor and orig_ctor taking just self. The delegate class has hook_ctor and orig_ctor taking self, object @object and nint method. The same nested classes are probably also declared in other files, and some of those are already partial, like AI_123_Deerclops_FindSpotToSpawnSpikeEventArgs. C# rejects a class that is declared partial in one place and non-partial in another, and a merged partial class rejects a second definition of the same delegate name. That is the cause: repeated ctor delegates across parts, plus classes that cannot merge.

I will make each affected class partial, including the nested OriginalMethodDelegate, and drop the repeated ctor delegates from this part. I could instead keep everything here and delete the other declarations. But other parts carry different members, such as the public static event ctor on SetFrameSizeEventArgs and the documented Invoke/EndInvoke delegates, so collapsing them into one file would churn far more code. Renaming the duplicates would break handlers that are written against hook_ctor and orig_ctor. Letting the classes be partial keeps every public name in place. The only requirement is that exactly one part owns each delegate.

Edge cases need care. Before I delete a delegate here, I have to confirm that another part still defines it with the same signature. The ctor event in SetFrameSizeEventArgs references hook_ctor, so that type must still exist somewhere in the merged class. For the delegate-shaped classes, the retained orig_ctor must keep the (self, object, nint) shape, and the Invoke/BeginInvoke/EndInvoke delegates in this part stay as they are. The same treatment applies to SetFrameSizeEventArgs, SpawnAllowed_DemolitionistEventArgs, HealEffect_Rectangle_Int32_BooleanEventArgs, TransformEventArgs and probably more NPC hook classes in files I still need to go through. Each one needs its non-partial declaration fixed and any duplicate delegate removed. Where a duplicate orig_Invoke exists, as in the Deerclops and Demolitionist parts, that copy goes too, again only after I check that the surviving copy matches.

First, the project must compile with no duplicate-definition errors. Beyond that, a test should use reflection on each touched class to assert exactly one nested hook_ctor and one orig_ctor. Their Invoke signatures should be (orig, self) for the event-args classes and (orig, self, object, nint) for OriginalMethodDelegate. A further check should confirm that the ctor events can still be subscribed and unsubscribed with a handler of that shape.